The settings and region screens built in this protocols file, along with the button legend element the parser registers, use an unclear single-letter builder call, `A`, to append styled children. They also name the button prompt type without saying which one they mean. Other screens are moving to the clearer `WithStyle` name, and a second `ButtonPrompt` type is now visible in several places, so the short name risks resolving to the wrong type. The file should read clearly and build against the right types, and each screen should look and behave the same as before.

Today the default-character toggle and the online-region `ConfirmDialog` both build their rows by chaining `A(...)` on `NodeBuilder.CreateToggle()`. They first pass a `TextLabel` with ten nulls and a trailing `false`, then pass the selector cast to `StackPanel` with twelve nulls. The same call shape shows up in the other screens that are moving to `WithStyle`, so I am renaming these two call sites to match. I keep the argument lists exactly as they are, so the label and selector are placed and styled as before. Some `.A(...)` calls elsewhere stay, for example where a `RichText` or progress label is appended, so I am only touching the ones that take this styled-child form. I should still check that a `WithStyle` overload exists for both arities used here.

The "ButtonLegend"-style factory returns `new ButtonPrompt(button, enabled)`. Other files now write `Profiles.ButtonPrompt`, which takes a string and a button array. The constructor here takes a single button and a `Boolean`, so it is a different type, and I qualify it as `Interop2.ButtonPrompt` so the ambiguity cannot pick the wrong one. The enabled logic stays the same: the legend is on unless there is a second argument and that argument equals "false".

A test should pin two things. First, the legend element built with no second argument, with "false", and with any other value gives the `Interop2.ButtonPrompt` with the expected enabled flag. Second, the default-character and region screens still produce a `StackPanel` holding the label and then the selector, and changing the selector still writes the same settings key.